The options form has some small code-quality rough spots that make it harder to read than it needs to be. The groups-writing loop pulls a group into a local variable and then indexes the list again for its colour. The colour packing casts one byte that has no need of a cast. Each numeric text box's Validated handler parses into a throwaway boolean before testing it. Please tidy these up with no change in behaviour: the same values saved, the same fields updated, the same handling of input that does not parse.

In the save routine, the loop over m_parent.m_groups (stopping at Count - 2) already assigns m_parent.m_groups[i] to a local group and uses it for m_name and m_filters, but it reaches back through the list for m_color. I'll use group.m_color so the line reads consistently. That does not depend on Group being a class; if it were a struct, the local is still a copy of the same element at that point, so the value written is the same either way. In the colour button handler, the sum mixes uint shifts with a final (uint)c.B. The byte promotes to uint in that addition anyway, so dropping its cast leaves the packed value the same.

The three Validated handlers, for alert period, alert time and idle time, each declare a local bool b only to test it on the next line. I'll move the TryParse call straight into the if condition and keep the existing comments above it. The semantics stay exact: on a failed parse the field keeps its old value, and SaveOptions still runs unconditionally, as the comment on the period handler says. The out variables stay initialised to 0 as they are now. I'm not switching to inline out declarations, because I'd want to check the project's C# language version first, and nothing here needs them.

Nothing outside this file should depend on these locals. A test, if any exists, should confirm that invalid text leaves m_alertPeriod, m_alertTime and m_idleTime unchanged while the options are still saved. It should also confirm that the saved group lines and packed colours match what they were before.